In CarPartsLoader, the loops that look up brakes and disks by id use the single-letter loop variables `b` and `d`. The wheel-diameter setting is computed into a local named `value`. These names make the code harder to read and review, especially `value`, which says nothing about what is stored under "intKeyDisk". Please give these locals descriptive names. Behaviour, saved PlayerPrefs keys and scene loading must stay exactly as they are.

The brakes lookup walks AllBrakes with a variable `b`. When `b.id.ToString()` equals the requested id, it serializes the entry with JsonUtility and saves it under "Brakes". It then passes the entry to RootContainer.RC.BrakesPanel.LoadBundleModelBodyAndAddToScene. The disk lookup does the same thing with `d` over AllDisks, writing the JSON into `disk` and saving it under "saveDiskJson". Further down, `value` holds `(disk.maxD + disk.minD) / 2 - 15`, which is stored under "intKeyDisk". The comment above it already explains that this is a diameter, but the variable name does not.

I'll rename `b` to `brakes` and `d` to `carDisk`. I can't use `disk` for the loop variable because that name is already taken by the string that receives the JSON, so reusing it would collide. `value` becomes `diam`, which matches the comment. Every use inside each scope has to change along with its declaration: the comparison, the ToJson call, the panel call, and the SetInt argument. Nothing outside these scopes refers to these locals, so no other file needs to change.

This is a pure rename. The loops still don't break after a match, the integer division still truncates as the comment describes, and the PlayerPrefs keys stay identical. A test only needs to confirm that the same JSON and integer values end up under the same keys for a given id and for given min and max diameters. The existing behaviour is enough as the oracle.